The private helper that reads the pagination totals in the notes repository is named with a typo ("Resutlado" instead of "Resultado"). It should be spelled correctly so the code reads cleanly and matches the naming cleanup going on elsewhere in the importer.

In the notes repository, CarregarInfoResutladoPaginacao is a private static method taking the empresa, tipoNota and log. It loads the first page through CarregarListaNF and returns a tuple that the caller deconstructs as totalRegistros and totalPaginas. If totalRegistros is zero, the caller returns an empty list. The only problem is the misspelled name. The etapas repository has its own private helper with the same typo, so I will fix that one too. Other files are getting the same kind of cleanup: aosg becomes gerador and vendesor becomes vendedor.

Because the method is private, I only need to rename the declaration and the single call site in this file. The rename has no effect on behaviour. I must not touch the tuple order here. This file destructures it as registros then pages, while the etapas caller destructures it as pages then registros. That difference is worth checking separately but is not part of this change. The compiler would flag any call site the rename missed, so no new test is needed.